The change-shift screen shows only the shift's payment takings. A cashier handing over a shift also needs to see which goods were sold and in what quantities, a per-product tally, before confirming. The screen should load this goods summary alongside the takings when it initialises, from the same orders of the current shift.

Today InitShift on the shift view model reads the current shift's orders once and passes them straight into BuildShiftItems. Its result fills ShiftItems and TotalAmount, so the screen has no per-product view at all. I want a second collection on the view model holding product name and quantity per item sold in the shift. I'll fetch the orders into a local, build both the payment items and the product items from it, and avoid querying the orders twice. The product aggregation probably belongs next to BuildShiftItems in the shift service, so that printing the shift's goods and the screen can agree. The service side needs a look to confirm.

For the test I extend the existing change-shift test. After InitShift(false) it asserts the takings of 15 and also asserts that the product items are 可口可乐 ×2 and 乐事薯片 ×1. Both sides are compared sorted, so the order of rows doesn't matter. I'm pinning names and quantities only, not prices.